Several test classes capture what the game prints to standard output by swapping Console.Out by hand. Each one builds a StringWriter, saves the old writer, and restores it in a try/finally. The same dozen lines are copied into the sponsored-ads, social and config tests, which makes each test harder to read and easy to get wrong. We want one shared way for a test to run some steps and get back the log text they produced, so the assertions read simply.

Today, SponsoredAdsTests, SocialTests and ConfigTests each set up capture on their own. They create a StringWriter, keep Console.Out, call Console.SetOut, run the steps inside try, restore stdout in finally, and then call log.ToString() in every assertion. The pattern never changes, so the natural home is the shared base class. I'll put a static helper on Scene that takes an Action, redirects output while the action runs, always restores the previous writer, and returns the captured text as a string.

ServerScene likely derives from Scene, because SponsoredAdsTests is meant to call it. That still needs a check before I depend on it. A returned string beats handing back the writer: callers stop repeating ToString(), and a one-step case like the invite click can fit inside a single Assert.Contains. Restoring in finally still matters, so that an exception thrown in the action can't leave the console redirected for later tests. Capture covers only what is written during the action. In the ads test that is the second StartAt and the taps; the first start and the wait for persisted-app-config.json stay outside. The assertions about each message, including the DoesNotContain check, stay the same in substance, so the existing tests will check that the helper behaves like the old inline code.